When ExecuteProcedure fails, the error is only logged and the callback gets the same (null, true) end signal as a normal finish. Callers cannot tell a failed or partial read from a complete one and may treat bad results as complete. Failures should reach the caller as exceptions.

Right now ExecuteProcedure streams each row to readerCallback with false and then sends (null, true) once at the end. Its catch block logs ex.Message through Serilog and then also invokes (null, true). That means a failure looks exactly like normal completion, whether it happens before any rows or partway through. The doc comment even tells callers to always treat that call as the end, which hides the failure. I'll keep the log call and rethrow with a bare throw so the stack trace is kept. I won't pass an error flag through the callback, because the callback signature has no place for it. The doc comment needs updating to say a failure is logged and thrown, with no (null, true) call.

Callers that relied on always getting the end signal, for cleanup or to finish output, will now see an exception instead. Each call site probably needs a look for try/finally handling. A test should check that a failing procedure throws to the caller and never invokes (null, true), including when some rows were already delivered. A second test should check that a successful run still ends with exactly one (null, true).